The printed invoice header looks misaligned. The sub-title lines, including the date/time line and the line printed only when `postype` is "0", are drawn off-centre. Their width is measured in one font but they are printed in another, larger or smaller one.

There is also an unwanted line printed in a conditional block just before the footer. It should not appear on the receipt.

The logo image loaded for each printout is never released. Repeated printing therefore holds on to image resources.

Header lines should be properly centred, the stray line should go, and the logo should be released after it is drawn.

Right now the header sub-title lines follow a fixed pattern. The code advances `CurrentY`, measures `strData` with `g.MeasureString(..., InvoiceFont)`, and derives `SubTitleX` from that width. It then sets `InvSubTitleHeight` and draws with `InvSubTitleFont`. Because the measuring font and the drawing font differ, the computed width is wrong and the text does not sit centred in `InvoiceWidth`.

The fix is to measure with `InvSubTitleFont`, the font actually used to draw. That applies at each of the three places this pattern appears: the first sub-title line, the date/time line, and the `postype == "0"` line. I would not switch the drawing to `InvoiceFont` instead. The sub-title font is clearly intended, and the comment about each line setting its own font height for the next step depends on that pattern staying intact.

Near the footer, a conditional block measures `strData` with `InvoiceFont` and draws it. That drawn line is the unwanted output, so I drop only the `DrawString` call. The block still sets `InvSubTitleHeight` from `InvoiceFont`, and the footer step then adds that height to `CurrentY`. Spacing after that point therefore still uses the `InvoiceFont` height when the condition holds. The width and X calculations left in that block become dead, but they are harmless. I keep the change minimal rather than restructure that block.

For the logo, `pic` is drawn with `g.DrawImage` after `ImageHeight` is taken from it. Disposing it right after drawing is safe because nothing later needs the image, only the stored height. Any later use of `pic` in the method would still need a look. A `using` block would be tidier, but disposing right after the draw keeps the change small.

A test should render the header and check that each sub-title's X equals `CurrentX + (InvoiceWidth - width measured in InvSubTitleFont) / 2`. It should also check that the pre-footer conditional text no longer appears in the output, and that the footer's vertical position is unchanged.